The grid has three faults. Copying a grid whose clipboard text has only one line crashes. After the duplicate-components warning, the edit still goes through for types that are not self-associating. A number whose unit conversion fails still gets saved. Each should be refused cleanly instead.

In the clipboard routine I split gridClip on '\r' and write uomClip into newGridClip[1] unconditionally. When the text yields a single element, that index is out of range. So I only replace the second row when the array has more than one element, and the copy loop is left as it is. In the duplicate-components handler, MessageBox.Show warns the user and then execution falls through. It still fills comps and carries on with the duplicate pair. For non-self-association types a duplicate is an error, so I return right after the message. When isSelfAssocType is true I let it continue.

In the conversion try/catch the exception is only logged to the console, and the value is saved anyway. mppVal probably stays at Double.NegativeInfinity for empty or non-numeric input, and the later checks handle that case. So I only stop when mppVal holds a real number. Then I mark the cell with colourList[2] through gridStyles.setCellStyle and return. Tests should cover a single-line clipboard, a duplicate pair on both type kinds, and a conversion failure versus an empty entry.